When the support chat is opened from the profile, its feedback form does not show the server's form fields, such as the purchase-date field. So the user cannot fill them in, and the message cannot carry that information. The form should show the server's fields in every entry point. Topics should still appear only where the form offers them, and sending from the profile should work without a topic.

Right now the feedback view model's Start calls LoadCategories only when WithTopicAndCategory is true. The profile's chat entry opens the form without topics, so the categories request never runs. That request probably also brings in the server-defined form fields, which is why the purchase-date field is missing there. I could add a separate request just for the fields. But LoadCategories already produces them, so the simpler fix is to call it unconditionally. The view then decides whether to show the topics widget. That view-side gating still needs a look, so topics stay hidden when the flag is false.

For an edge case, sending with no category chosen should post category id 0. The entered value should be prefixed with the field label. The test opens the profile, taps ncv_chat, waits for editText and asserts CategoriesAndTopicsWidget is Gone. It then fills in the date, checks the agreement box and sends. Finally it asserts that the server's last message has category 0 and the text "Дата покупки: 02.12.2026".